The main form's report preview and PDF export are not usable yet. The page, cell, header and footer sizes are defined in inches, but nothing turns them into pixels for the screen or printer resolution. The table and cover-page fonts are never created, and the icon column on table pages does not take the page into account. After load, the preview should lay out all ten pages at the right size and draw the cover. Generating a PDF should produce ten pages with readable table text and icons that change from page to page.

The form keeps its layout as inch constants: vspace_btween_pages, x_page_offset, table_cell_height and width, the header and footer heights, x_table_offset, and the page width and height. Drawing, though, reads pixel fields such as _vSpaceBtweenPages, _tableCellWidth and _pageRectagle, and nothing fills them. I'll add one routine that takes dpiX and dpiY and sets every pixel field, horizontal sizes from dpiX and vertical ones from dpiY. That way the screen preview and a print or PDF target can each call it with their own resolution, instead of hard-coding 96 dpi values in the fields. At 96 dpi the page bottom comes out at 1056, the gap at 58 and a cell at 139. I'll note those in the summary because the preview's scroll size depends on them. The callers in the load and paint or print paths still need a look so the routine runs before anything is drawn.

Main_Load builds the brushes and the StringFormat but never builds _pageFont or _coverPageFont, so text drawing probably hits a null font. I'll create Arial 10 for table text, which fits the 0.27 inch cell, and Times New Roman 24 for the cover.

In the icon column, the lookup uses only rows, so every table page shows the same icons. I'll index _employeeData by rows * pageNumber so the page changes which entries are used. The loop bounds against _employeeData's length should still be checked.

Tests should pin down a few things. The panel's AutoScrollMinSize should equal ten pages plus gaps at 96 dpi. The cover area should render white against the ControlDark background. A generated PDF should report a count of 10 pages and carry the dialog's title.